The managed wrapper for style part display settings reaches its native accessors through the wrong class. Its implementation-object lookup, its boolean property, its scale, its LineWeight and its PlotStyleNameType all call native entry points that the rest of the wrapper layer is moving away from. The wrapper needs to call the same native functions the other Civil wrappers use, so that it builds and its getters and setters reach the native object. Error handling and value passing must not change. Callers still expect setter failures to surface through the usual status check.

Right now every native call in StylePartDisplaySettings goes through CyvivikInterop. GetImpObj turns the UnmanagedObject pointer into an OdRxObject pointer and passes it to CyvivikInterop.yci with true, then casts the result to CivilStylePartDisplaySettingsImp. The boolean property reads through aasj and writes through aasi, and its setter marshals the value as a single byte. The double scale uses aasb and aasa. LineWeight uses aarz and aary. PlotStyleNameType uses aarx and aarw. Each setter wraps the native result in Trx.CyvivikInterop.CheckErrStat, and each accessor calls GC.KeepAlive(this) after the native call.

The need comes from the wider wrapper layer. LabelStyleComponent, PointGroupManager, Point and XrefFileLock are all being moved to call their native thunks through Module1: yci, the short-named accessors, and even the destroy and delete calls in XrefFileLock. The native entry points are probably meant to be reached through Module1 across the project. If this file keeps calling them through CyvivikInterop, it either stops resolving or drifts from how the other wrappers work. So I retarget every native call here to Module1 and keep the same function names and arguments.

I am deliberately not moving CheckErrStat. LabelStyleComponent keeps Trx.CyvivikInterop.CheckErrStat as the status helper. XrefFileLock's new ReleaseFile overload also still calls CyvivikInterop.CheckErrStat around a Module1 call. The split is therefore native thunks on Module1 and status translation on CyvivikInterop. I could add forwarding members on CyvivikInterop so nothing here has to change, but that would be a second path to the same functions, and the rest of the layer is clearly not taking that route. Renaming the target of each call keeps this file consistent with its siblings and leaves one way to reach each entry point.

Behaviour must otherwise stay exactly the same. The scale setter still passes zero or negative values straight through, and only the native status decides whether they are accepted. The LineWeight and PlotStyleNameType setters still send their values unconverted. The bool setter keeps its U1 marshaling attribute. GC.KeepAlive still follows each native call, and the getters still return the raw native value. I also need the Module1 signatures to match what is passed today. yci must take an OdRxObject pointer and a bool and return something castable to the Imp type. Each setter thunk must return whatever CheckErrStat accepts. Each getter thunk must return bool, double, LineWeight or PlotStyleNameType as declared. That still needs a look against the Module1 declarations.

Beyond this file, I should search the remaining wrappers for native calls still routed through CyvivikInterop. The sweep only works if it is complete. A leftover call would fail in the same way this file would. While searching, I must take care not to touch CheckErrStat uses.

A test should create a StylePartDisplaySettings over a real native object and round-trip each property: the boolean, the scale, LineWeight and PlotStyleNameType. That shows the getters and setters now reach the native object. It should also make a setter's native call fail and check that CheckErrStat still raises its exception. Finally, it should check that GetImpObj still returns a usable implementation object.